In TankBot, some local names are misleading. The spark animation-finish handlers call their parameter `obj`. In `Die()`, the flag that decides whether the bot enters its death state is called `creature`, which says nothing about its role. Rename these so the code reads clearly, with no change in behaviour.

In `Die()`, a local bool starts false. It is set true when `status` is `Status.Standing`, where "Death" plays, or `Status.Wandering`, where "Death2" plays. When it is true, the code sets `status = Status.Death` and plays the death sound. The flag is named `creature`, which reads like a type or an identity check, not "this call actually kills the bot now." I rename it `diesNow` at its declaration, both assignments and the `if`. The branch between the two assignments stays as it is. The anonymous delegates on `spark1.onAnimationFinish` and `spark2.onAnimationFinish` take an `OTObject` named `obj` and hide it. Naming it `spark` makes clear that each handler hides the sprite that finished animating.

These are local renames only. Delegate parameter names are not part of the event signature, so callers are unaffected and nothing outside these scopes needs to change. A test would just pin down that `Die()` still moves Standing and Wandering bots to `Status.Death` with the right animation, and that the sparks still hide after their animation ends.